The command-line date/time argument is documented as colon-separated, day first. On machines whose culture puts the month first, it is read wrongly: the date comes out wrong, or the run fails. The argument should always be read day first, whatever the system's regional settings.

Today the code splits ex_dt on colons into ex_argu and then joins the parts into a "dd/mm/yyyy hh:mm:ss" string. It hands that string to CDate. CDate parses using the current culture's date order. Under a month-first culture, day and month swap. A day above 12 becomes an invalid date, and a day of 12 or less silently gives the wrong date. So the result depends on the machine, not on the documented format.

Rather than format a string and hope the parser agrees, I'll build cmdline_ExDateTime directly with New Date(year, month, day, hour, minute, second) from ex_argu(2), (1), (0), (3), (4), (5). That drops the culture from the path entirely. I could pass an invariant culture or use ParseExact, but the parts are already separate, so composing the date is simpler.

The string parts are converted to integers implicitly. Out-of-range values or too few parts will throw, much as CDate could fail before. A test should run under a month-first culture and use a day above 12. It should also check that a day of 12 or less is not swapped.